Game objects sometimes load without their texture or normal map even though the asset is in the content folder. This probably happens when the texture-name list has not been filled yet, for example when a level is launched directly from the command line. Whether an object gets its art should depend only on the asset existing.

Right now, when a game object has no special drawing, I build "GameObjects\" plus its Classfile. The texture loads only if that name is in ScreenManager.TextureNames. The "_norm" variant falls back to ScreenManager.BlankNormal when it is missing from the list. That ties texture loading to whatever fills TextureNames and to when it does so. I still need to check how that list is built, but the direct-launch path runs a preload thread and sets up the campaign early. So the list is probably incomplete at the moment objects are set up, and they silently get no texture.

Rather than reorder more startup work, I'll ask the disk directly. I'll add a small helper that turns the asset name's backslashes into forward slashes, appends ".xnb" and checks under "Content". I'll use it for both the base texture and the normal map. A test should cover a level started from the command line: an object whose texture exists must load it, and an object with no "_norm" file must still get BlankNormal.